Doc comments in the application layer cite section numbers of a spec document, such as "spec §7.6.1" and "§2.4.4, §22.3". These references go stale and mean nothing to readers who don't have that spec. Remove them so each comment explains the code in its own words.

PropertySummary's doc comments carry spec section citations. The type summary carries "(spec §7.6.1)" right after "list-card row", and the Equity summary ends in "(spec §2.4.4, §22.3)". The text around them already says what matters: this is the property list-card row, and Equity is derived as Market Value minus Debt, which the property computes as MarketValue − LoansOutstanding. The citations add no meaning to the code, and they tie the comments to a document's numbering that can shift. I could rewrite the comments, but dropping only the parenthetical references keeps the useful wording intact.

Nothing in the behaviour changes. The record's parameters and the Equity computation stay exactly as they are, so there is nothing new for a test to pin down. Other files probably carry the same "spec §" style references and need the same cleanup. I should search the project for them so the convention is removed everywhere, not just here.